The job that downloads the published VAT lists (the IBAN list and the list of VAT payers) always contacts one fixed remote server. It cannot run offline or against a test server. The server should be configurable through the CALLAZA_FS_SERVER setting, with a local default when the setting is unset.

Right now callaza_t_sPathServer is a hard-coded public address. The list names ds_dph_iban and ds_dph_oud and the yyyyMMdd date stamp are probably joined onto it to form the request. Because of that, the job can only run against the live service. A test run, or a machine without outside access, cannot exercise it at all. Tests for the other modules already take their environment from process variables, such as the CALLAZA_DB_* settings. So I'll read the server from the environment too, as CALLAZA_FS_SERVER, rather than adding a column to the add-on's settings form and table.

When the variable is unset, the code falls back to a local default served over plain HTTP. The check is only for null, so an empty value is used as it is. The value also probably needs its trailing slash, since the list names are appended straight onto it. I still need to check how the path is assembled further down. A test should set the variable, run the download, and assert that the files come from that server and are written to the reports directory.